The beam-reinforcement drawing code still reads the active project's settings through the old GlobalState.PRJ accessor. Project-wide state is moving to a dedicated globals holder, and the other beam drawing routines are being switched over at the same time. This file computes bar outlines and section legs from project settings: anchorage factors, code lengths, the corner-height option and minimum leg length. It needs to read those settings from the new place so that the old accessor can be retired. The drawn geometry must stay exactly the same for any given project.

Today AddBarOutline and BuildSectionOutline reach the current project through GlobalState.PRJ. From it they take AderU_1 for the anchorage, a code-length factor from ControlHelpers.GetAderCode, the useKirGonyeHx option, MinGonBoy, and a few parameters read with fCopyMainAxis.ReadProjectParameter. Each factor is multiplied by 0.1 and axisSettings.Scale, then by demir.Dia. The leg is then picked. If useKirGonyeHx is on and the rise lies between the anchorage and the code length inclusive, the leg is rise minus span. Otherwise it is anchorage minus span, rounded up through the (int)(leg * Scale + .9) / Scale step. After that it is raised to a project minimum when it falls below a threshold.

The problem is where the settings are read from, not what is computed. Project state is being gathered under ProjectGlobals, with the active project exposed as ProjectGlobals.CurrentProject and the layer table as ProjectGlobals.LAYS. The neighbouring beam files are moving their PRJ and LAYS reads at the same time. As long as any file still uses GlobalState.PRJ, the old accessor can't go away. There would also be two ways to reach the same object, which is easy to get wrong if the two ever stop pointing at the same project.

I'll replace every GlobalState.PRJ in this file with ProjectGlobals.CurrentProject and change nothing else. I could cache the project in a local at the top of each method, since AddBarOutline reads it many times. But the other files keep the direct-reference style, and a pure swap keeps the review trivial. A local would also freeze the reference for the whole call, which is a subtle change I don't want folded into a rename. No arithmetic, comparison or rounding changes. The inclusive rise bounds, the .9 round-up and the MinGonBoy floor all stay as they are.

The generic calls are the part to check. GetAderCode<CProject> and ReadProjectParameter<CProject> are given explicit type arguments, so CurrentProject has to be typed as CProject, or something convertible to it, for them to compile unchanged. AderU_1, useKirGonyeHx and MinGonBoy have to be reachable on that same type. I also still need to check whether CurrentProject is a plain field or a property with its own logic. I need to know whether it returns the same instance GlobalState.PRJ did, including before a project is loaded, when the old accessor may have been null. If it throws or lazily creates a project instead, these methods would behave differently on that path.

This file uses no layer lookups, so only the PRJ references move here. The other beam files handle LAYS and the flag reads through KirisHelper.ReadProjectFlags. Once every file is converted, I should search the solution for any remaining GlobalState.PRJ or GlobalState.LAYS. Whether GlobalState then gets removed or kept as a forwarding shim is probably decided elsewhere.

A test should pin down that leg and outline geometry are unchanged for a fixed project. With useKirGonyeHx on and a rise inside the anchorage-to-code-length range, the leg is rise minus span. With the option off, or the rise outside that range, the leg is the anchorage minus span, rounded. In BuildSectionOutline, a leg below MinGonBoy comes out equal to MinGonBoy. Running these against a known CProject configuration, and comparing the resulting points collections before and after, would confirm the rename is behaviour-neutral.